The text file analyzer reports a delimitation that the rest of the data layer no longer understands. Comma files with quoted fields can't be told apart from plain comma files, and a space is treated as a special case. The analyzer should report the delimitation in the terms the text file client now uses. It should also be able to read a whole file without the caller choosing a line limit.

Today TextFileAnalyzer maps the delimiter it finds to Comma, Tab, SpaceBar or Custom. The DelimitationType enum is being reshaped into Commas, Tabs, QuotesAndCommas and Consecutive, so that mapping no longer compiles and says the wrong thing. What matters downstream is whether comma fields may be quoted, because a comma inside quotes belongs to the field. The analyzer already ignores delimiters between double quotes when it splits lines, so the lines it has read are the natural place to decide this. If any of them contains a '"', a comma delimiter means QuotesAndCommas; otherwise it means Commas. A tab gives Tabs. Any other character, space included, gives Consecutive, and Delimiter still carries the actual character. I'm folding space into Consecutive instead of keeping a separate case because the new enum has no slot for it.

The maxLines parameter becomes optional, defaulting to int.MaxValue, so callers can have every non-empty line read. Existing callers passing a number are unaffected. The class summary should state the new mapping.

The tests need updating. The quoted "Smith, J" sample must now expect QuotesAndCommas, and a plain "a,b" case should pin Commas. The tab, semicolon, pipe and space cases should expect Tabs, Consecutive, Consecutive and Consecutive, each with its delimiter character and field count unchanged. Other users of the old enum names probably need a look too.